When a user manually changes the deviation, listeners of the deviation-changed event still see the control in estimated-deviation mode. Listeners should see the new manual state. Separately, every redraw of the deviation gradient leaks the previous bitmap. Repeated redraws should not pile up undisposed images.

Right now, when deviation differs from newDeviation, the handler assigns the new value and then raises OnDeviationChanged straight away. Only after that does it clear useEstimatedDeviation, hide estimatedDeviationLabelItem and call Refresh. The existing comment even says listeners see the previous UseEstimatedDeviation on purpose. That is wrong for any subscriber that reacts to a manual edit, because it reads stale mode state. I will raise the event after the flag, the label and Refresh are updated, and reword the comment to match. A test should subscribe to the event, make a manual change, and assert that UseEstimatedDeviation is already false inside the handler.

The gradient redraw creates a new bitmap each time and assigns it to deviationGradientLabelItem.Image without disposing the old one. I will keep the previous image and dispose it after the assignment. There is one edge case: the previous image may be the shared deviationGradientImage field, which is probably reused elsewhere, so I skip disposing that one and also skip null.